The breathing tint effect on renderers breaks when the project does not set a target frame rate. In that case the fade never runs properly, and the hover pause after reaching the start colour does not happen. The effect should still take about `duration` seconds per leg and hold for roughly `startHoverTime` seconds, whether or not a target frame rate is configured. Many platforms and editor setups leave the target unset, so this needs to work there too.

Right now `OnEnable` works out per-frame colour steps by dividing each channel difference by `Application.targetFrameRate` and then by `duration`. `Update` also compares `nowHoverFrame` against `startHoverTime * Application.targetFrameRate`. When no target is set, `Application.targetFrameRate` is typically -1, not a positive value. The deltas then come out negative and far too large, so the fade runs the wrong way. The hover threshold becomes negative, so the hover check is skipped at once. Everything assumes a positive configured rate.

I'll store one rate in a `frameRate` field at enable time. If `Application.targetFrameRate` is greater than zero, I use it. Otherwise I estimate the rate from `1 / max(Time.smoothDeltaTime, Time.deltaTime)`, rounded and clamped to at least 1 so nothing ever divides by zero. Taking the larger of the two deltas guards against a zero or very small value right after enable, which would give a huge rate.

I considered scaling by `Time.deltaTime` every frame instead. That would be more robust, but it would change how the hover counter and the step logic work, so I'm keeping the frame-based design. Both the deltas and the hover threshold must use the same field, or the timing will not match.

The measured estimate can still be off if the frames around `OnEnable` are unusual. A test should pin down two things: with a target set, the behaviour is unchanged; with the target unset, the steps have the correct sign and the hover lasts a positive number of frames.